The managed wrapper for MusicBoxBehaviour has no way to ask a music box whether it is valid. Mod code that needs to skip broken or unconfigured music boxes cannot tell them apart. It currently has to guess from fields or risk calling into a bad instance. Please expose the native read-only IsValid boolean on the wrapper so callers can check it before acting.

The MusicBoxBehaviour wrapper resolves its native class in the static constructor and then runs class initialisation. It exposes only the members it already binds, and none of them reports validity. The native class has a getter, get_IsValid, but the wrapper has no handle for it. No metadata token is available for that getter, so the token-based lookup used elsewhere cannot be used. Instead I resolve it with IL2CPP.GetIl2CppMethod on the class pointer, by name and return type ("System.Boolean", no parameters). That matches how Play and set_time are being bound by name in other wrappers.

I put the lookup directly after the class pointer is stored, because it needs that pointer. The property getter invokes the method with no arguments through il2cpp_runtime_invoke on the non-null instance pointer. It raises any native exception, then unboxes the boxed result to bool. Since there is no setter, I add no write path.

One edge case: if the name lookup fails, the handle is probably zero and the call would fail at use time. Confirming what GetIl2CppMethod does in that case still needs a look. A test should check that IsValid returns the native value on a live instance and that the static constructor resolves a non-zero handle.